The frequency response test (also used for OSPL90 and full-on gain) and the sweep calibration currently just pass along whatever the core's result and live curves are. They should step a pure tone in 1/OctaveBands-octave steps from the tone sweep's start frequency up to the highest frequency. At each step they should read the output in that tone's band once the level is reached. That gives a clean, per-tone response.

In this base test class the tone band width, c_toneRmsBandwidth (a sixth of an octave), is protected. ResultData is a fixed passthrough of HitCore.ResultData?.Points. With the frequency response test now building its own response from each tone's band, the core's result points no longer describe what the test measured. So the property has to become virtual, letting FrequencyResponseTest return its accumulated points instead. The alternative, writing the points back into the core's result, would mix the test's data with the core's state.

The bandwidth constant also has to be usable outside the subclass hierarchy. The core's sweep calibration reads the gain in the tone's band the same way, and it should probably share this one value rather than duplicate it, so I widen the constant to internal. Tests should check two things. First, the response has exactly one point per stepped frequency. Second, the first stable measurement after a step is skipped, because it can still hold the previous tone.